Across the library's customer-bound controls, string-typed keys and attribute names such as Clave, AtributoCliente, Key and CustomerColumn are still passed through ToString() before use. The call is redundant noise. The controls should use these values directly, and their behaviour should not change.

In this control, Clave and AtributoCliente are already strings. Assigning Clave to ddlValue.Text in design mode uses them as they are, and so does indexing Gestion.Cliente with AtributoCliente in the page-load branches. Calling ToString() on them adds nothing. It suggests they were once some other type, and it makes readers wonder whether a conversion is really taking place. The same pattern appears in the sibling drop-down and text controls and in the base classes, including the GetProperty lookups, the Cliente indexers and the ParseAtributoCliente calls. I want to clean them all up together so the code reads the same everywhere. One cleanup that fits with this is turning bAdditionalData==true into a plain bAdditionalData test.

There is one edge case. On a null string, ToString() throws a NullReferenceException. Passing null straight through does not throw at the call site, so a missing Clave now leaves the design-mode text empty instead of throwing. For AtributoCliente, whether the Cliente indexer or GetProperty rejects null still needs a look. Existing behaviour to pin down: the default value is still chosen when the attribute is missing, and the time-zone value is still read when it is present.